When the user chooses to save and answers "No" to the "Save In KML Format?" question, nothing is saved. That option should let them pick a text file and write out every line in the data list, replacing the file's contents. Each GPS position update should also be recorded in the GPS log, not just shown on the altitude gauge and the map. The serial port setup still sets a receive threshold that the polling reader doesn't need.

The save handler asks the YesNoCancel question, but the `DialogResult.No` branch is empty, so choosing the non-KML option silently does nothing. I'll fill that branch with a `SaveFileDialog` filtered to .txt and dump each string in `lbData.Items` through a `StreamWriter` opened with append set to false. That overwrites rather than appends, matching what the task asks for. Saving a plain line-per-entry text file is the simplest export that matches what the list actually holds. While writing, I'll set `cbPauseData.Checked` so incoming lines don't modify the collection mid-enumeration, and clear it afterwards. One risk is that if the write throws, the pause stays on and the writer isn't closed; wrapping it in try/finally may be worth it. A cancelled dialog should leave everything untouched. A test should confirm the file holds exactly the list's lines in order, and that a second save replaces the first file's contents.

In the GPS position parsing, the code updates `bgAltitude` and calls `geCntrl.GotoPoint`, but it never logs the fix. I'll call `LogGPSData` there with the date, time, longitude, latitude and altitude. I still need to check that its signature expects the raw `longitude`/`latitude` values and the parameter strings. Separately, the read thread polls `BytesToRead`, so setting `sp.ReceivedBytesThreshold = 1` before `Open` does nothing useful. I'll drop it along with its comment.